In the DAL code, the result variables in several data-access methods have misleading or generic names. In GetStepOperation, for example, the array of step-operation values is called `state`. Rename these locals so each name says what it holds. Readers should not have to decode the names, and behaviour must stay exactly as it is.

GetStepOperation in the Common DAL reads rows and, for each row, appends the `presetlist_step_operation` and `parliament_step_operation` columns to an ArrayList. It converts that list to an int array and returns it. The array is held in a local named `state`, which suggests a single status value rather than a flat list of step-operation pairs. The name is misleading, and it matches the wider pattern of generic names like `ret`, `flag`, `result` and `fileName` across the DAL. I'm renaming it to `stepOperations` at the declaration, the assignment and the return. The related DAL methods get the same treatment rather than a one-off fix.

This is a pure local rename. The method signature is unchanged, so callers need no edits. It still returns null when there is no connection, and the read, close and finally logic is untouched. No new test is strictly required. A build plus a check that GetStepOperation still returns the same values for a known table would confirm that nothing changed.